Two things go wrong in a run. While the game is paused, the traffic freezes but cars still seem to change lanes, because the game still counts as active during the pause. At the end of a run, the end panel never shows that the record was beaten or its badge, because the result is saved and the record raised before the panel reads it. A pause should stop all traffic behaviour. The end panel should reliably show a newly beaten record.

Right now `gameActive` stays true from the end of the first countdown until the run ends, even while `gamePaused` is true. `setPaused` only flips `gamePaused` and raises `onPauseGame`. The listeners freeze the traffic, but lane changes probably key off `gameActive` and so carry on during a pause. The cleanest fix is to make `gameActive` mean "running and not paused". `setPaused` should set it to `!paused && !gameEnded`, so that unpausing after the end can never reactivate the run. I prefer this to adding a pause check in every traffic script.

This breaks the guard at the top of `pauseGame`. It rejects any call when `!gameActive`, so once paused the player could never resume. I keep the `gameEnded` and `lockOnDecompte` early return and move the `gameActive` requirement into the pause branch only. Pausing still needs a live run, and resuming no longer depends on it. The comment on `gameActive` needs updating to match.

At the end of the run, `dataManager.saveResults()` runs before `guiManager.showGUI(GUIState.EndGame)`. The panel therefore compares against a record that has already been raised and never shows it as beaten. Swapping the two calls fixes that. `CameraStatick` also no longer needs its fallback that points `target` at its own transform, since the scene build now sets that target when the camera is created.

Tests should pin down several things. Pausing clears `gameActive` and resuming restores it. Resuming after `gameEnded` leaves it false. A pause request during a countdown or before the run starts does nothing. Beating the record shows the badge on the end panel.